The HUD and puzzle tests make their placeholder sprites by allocating a throwaway texture and building a sprite from it. This is heavier than the tests need and ties them to texture creation. Each test only needs its own distinct sprite objects to check which map or password icons end up shown.

Right now `WalkingIntoAMapAreaMovesThePointerAndSwapsTheMap` builds its `plaza` sprite with `Sprite.Create(new Texture2D(1, 1), ...)`. `APasswordShowsItsCodesIcons` builds four sprites the same way. The `Icon()` helper in `PuzzleTests` does the same with a 4×4 texture. Nothing in these tests reads pixels, rects or pivots. They only need sprite references that the HUD can be checked against. Building a texture for each one is probably wasteful, and texture-backed creation may not behave well in the host these tests run under. Plain `new Sprite()` instances should do the job just as well. I still need to confirm that `Sprite` exposes a usable parameterless constructor in the environment the tests compile against.

I'm swapping the construction in place rather than adding a shared factory. The `Icon()` helper already exists in `PuzzleTests`, so it only needs its body changed. The edge case to watch is the password test. Its four icons must stay distinct objects so that a mixed-up or repeated icon still fails. Each constructor call produces a separate reference, so that holds. The assertions should keep comparing by reference and should not assume anything about texture contents. Other test files that build sprites the old way probably need the same treatment.